Panels and helpers reach every shared manager through long forms such as ClassInstanceBase<MediatorTools>.Instance or UnityInstanceBase<SDKTool>.Instance, while other singletons like UIManager.Instance or Player.Instance already use the short form. The mix makes lines long, hides which manager is used, and invites inconsistent copies. I want every such access across the panels and helper classes to read as the manager's own name followed by Instance. Gameplay must not change: adverts, sound and music toggles, scene loading, gold display, level counts and purchases behave exactly as now.

Right now the home panel, lose panel, level panel, pause panel and the buy request helper fetch their singletons by naming the generic base class with the concrete type as its argument: ClassInstanceBase<MediatorTools>.Instance, ClassInstanceBase<MediaTool>.Instance, UnityInstanceBase<SDKTool>.Instance, UnityInstanceBase<Ctrl>.Instance, UnityInstanceBase<AudioManager>.Instance, UnityInstanceBase<SqliteTools>.Instance and others. Next to them, UIManager.Instance, Player.Instance and LevelGameComing.Instance are already written short, so the code reads two ways for the same idea.

The reason the short form works is plain C#: a static property declared on a generic base is reachable through any class that derives from it. BuyRequestObj, for example, derives from UnityInstanceBase<BuyRequestObj>, so BuyRequestObj.Instance names the very same static property. As long as each manager derives from its base with itself as the type argument, which is probably the case for MediatorTools, MediaTool, SDKTool, Ctrl, AudioManager and the rest, writing MediatorTools.Instance resolves to exactly ClassInstanceBase<MediatorTools>.Instance. No lookup, lazy creation or scene lifetime rule changes, because the same getter runs.

I prefer this over other options the code hints at. I could cache the instances in fields on each panel, but for the Unity-backed singletons a cached reference could outlive a scene reload and go stale, and it would alter when the getter runs. A using-static or alias directive per file would shorten things too, but it hides the type at each call and is unusual in this codebase. Touching the base classes themselves is unnecessary; they stay as they are.

The real risk is hiding. If any manager declares its own static Instance that hides the inherited one, X.Instance would bind to that member instead and behavior could differ. I need to check each class I touch for such a member before swapping. Similarly, if some class derives from the base with a different type argument, the short form either will not compile or would return a different object, so the build is the first guard and a quick look at each class declaration is the second. GameComingBase.Instancee is a separate spelled property and I leave it alone.

The swap has to be applied everywhere the long form appears, not just the home panel: lose, level and pause panels, BuyRequestObj, and probably more helpers like HelpPlayerPrefs, AwardPlayerTools, HelpCheckDailyData, View and LeftAndRightTouch call sites in other files. Doing them all at once keeps the style uniform. Comments describing behavior, such as the MainIndex > 2 advert gate or the LevelIndex count, stay accurate since the logic is untouched.

For verification, the project must compile cleanly, which proves every short name resolves. Then behavior should be pinned: entering the home panel still requests a banner, and the full advert only fires when IsSDKMask is false and MainIndex is above 2; MainIndex still increments when leaving to the game from home; the sound and music buttons still flip MediatorTools.soundBool and bgmBool and set the AudioManager volumes to 0 or 1; the level panel opens once when isShowStage is set in the Main scene; and a purchase still parses playerGoldNum and buyObjPrice and allows equal gold and price.